Three places that reread the cube-detection detail string never seem to act. They are the re-examination of spots rejected as too small, the check near the warp edge, and the choice of the best spot by width. The detail lists spots separated by " ; ", but the pieces these loops receive do not look like whole spot descriptions, so the spot pattern probably never matches. Each loop should get one complete spot description per entry, so these fallbacks actually take part in locating the cube.

All three loops iterate over `detail.Split(" ; ")` and then either test `segment.Contains("-> trop petite")` or match the regex `"tache (\d+) px \((-?\d+);(-?\d+)\) (\d+)x(\d+), chiffres (\d+)[^%]*%"`. In VB, passing a String literal to `Split` is ambiguous. Depending on the target framework and Option Strict, it can bind to the `ParamArray Char()` overload after narrowing the string to its first character. That would split on single spaces. Each "segment" would then be a single word, the regex could never match, and the too-small re-check, the edge-advantage test and the largest-spot selection would silently do nothing. I suspect that is what is happening, but I still need to confirm which overload is chosen here.

Rather than depend on overload resolution, I'll call the `String()` plus `StringSplitOptions` overload explicitly with `New String() {" ; "}`. That behaves the same on every framework. I keep `StringSplitOptions.None` rather than `RemoveEmptyEntries`. An empty or trailing segment simply fails the `Contains` or regex check and hits `Continue For`, so nothing else in the loops needs to change. The separator must stay exactly space-semicolon-space, because the coordinate part `(x;y)` contains a bare semicolon that must not split a spot. A test should feed a detail string with at least two spots, one of them marked "-> trop petite" with coordinates. It should assert that each loop sees whole segments, that the regex captures area, position, size and digit count, and that the coordinates are not cut apart.